The test for reading the loaded aircraft in the start request runs once per simulator, for MSFS2020 and MSFS2024. Only the MSFS2024 run is wanted. The MSFS2020 run adds nothing and should not block the suite. The test should check one clear MSFS2024 scenario.

Right now `CreateStartRequest_ReadsTheLoadedAircraft` is a theory. It has one inline case for `SimType.MSFS2020` and one for `SimType.MSFS2024`. It connects with the given sim type, pumps the start request through the fake `Sim`, and then checks that `start.SimType` matches the parameter. It also checks fixed values that are the same in both cases: the title "Airbus A320 Neo Asobo", the ICAO "A20N" and a latitude of 40.64. Only the sim type varies between the cases. I suspect the MSFS2020 run is not a real target for this test, but I still need to look at how `Connect` and the client treat that sim type.

I will turn the test into a plain `[Fact]`. It will connect with `SimType.MSFS2024` and assert `SimType.MSFS2024` on the result. I am keeping the rest of the test as it is. I am not rewriting it for MSFS2020, because the goal is one clear MSFS2024 check and not coverage of both sims. After the change, the test should still pin down that the start request carries the MSFS2024 sim type and the aircraft title, ICAO code and position.